The shell extension's context menu no longer builds against the current document library. It still asks for load modes that are probably no longer there, and its unregistration call goes through a helper with an unclear name. Command invocation also reads the chosen command id from a fixed byte offset in the invoke structure, so it depends on a 32-bit layout. The menu should build, work in 64-bit Explorer, and be drivable from tests, so that group and ungroup can be checked without a shell.

Today InvokeCommand reads the command id as an int 12 bytes into the CMINVOKECOMMANDINFO it receives. That offset only matches on 32-bit, where cbSize, fMask and hwnd take 4 bytes each. On 64-bit the window handle is 8 bytes, so lpVerb moves and this code reads the wrong bytes. It then indexes m_cmds with whatever it read. Reading lpici->lpVerb through the struct field lets the compiler handle the layout. The id still indexes m_cmds, so ids must still follow the order in which commands were added, and the comment needs rewording to say that.

The document loads use ModelType.Thumb and ModelType.Minimal. I'm moving them to the modes the serializer seems to offer now. Group loads each file in full with All, because the organizer needs the pages. The ungroup check only needs the page count, so it uses ShortInfoOnly. The column handler and thumbnail need the same substitution, and the print command needs its Default load moved to All. Unregistration should call Module.UnregisterComServer with the braced GUID, matching InfoTip. I'm keeping the "return 0 when fewer than two pages" rule for ungroup as it is.

GetCommand builds the command line: "%1" plus %* on NT, and only the quoted first file otherwise. I'm making it internal rather than private so the test assembly can check what the menu would launch. That probably also needs an InternalsVisibleTo entry, which I still have to check. A test should feed a ShellSelection of two files and invoke the group command with id 0 through lpVerb. It should confirm the result is one document. It should also confirm that ungroup is offered only when the first file has two or more pages.